Buying a market item with a wallet payment mode does not behave as players expect. Submitting the wallet number field empty should do nothing and keep the field open. Submitting a real number should place exactly one order. When the card payment reports it unpaid, the player should see that code as a message, any loading screen should go away, and their money should stay the same.

The market tests already cover buying and check that money is unchanged after a failed purchase. Nothing yet covers the wallet path, where clicking an item's buy button opens the input panel under "UI Root/MarketUI/InputPanel" instead of going straight to payment. The number entry, the confirm step and the unpaid answer probably need work in the market or payment handling before this path behaves as wanted. The test should pin the behaviour from the player's side, not the internals. With an empty field, SubmitBtn must leave the panel active and open no DialogUI clone. After typing "0812345678" and submitting, a confirm dialog must appear.

The answer is only visible as a toast written to Console.Error, so I swap in a StringWriter. I restore the old writer in a finally block so a failing assertion cannot leak the redirect into later tests. I pump until the log contains "Toast: " followed by AndroidActivity.NotPaidCode. Afterwards I check three things: Pay.callPayOrder ran exactly once, so neither the empty submit nor a repeat sends an order; no LoadingUI clone is left behind; and Money(10001) equals the balance before. The failure message appends Why() so a timeout shows what state the flow stalled in.